The serial wait loops in the camera modules use an unqualified `Timer` for the seconds-based timeout. Where another `Timer` name is in scope, this is probably ambiguous and fails to compile or resolves wrongly. The timing calls should be unambiguous, with the waits unchanged.

In this module's WaitForResponse, the reply loop reads the bare `Timer` into TimeIn. It then spins on Application.DoEvents until Response reaches NumberOfBytes or WaitmS/1000 seconds have passed. In two-wire mode it instead spins for 0.05 seconds and returns the default False. The intent is the VB runtime's seconds-since-midnight Double. A bare `Timer` can probably bind to a `Timer` type or member instead, such as a Windows Forms or threading timer brought into scope by an import or a form component. Qualifying it as DateAndTime.Timer names the runtime function explicitly. I prefer that to aliasing or removing imports, which would have wider effects.

The same bare-`Timer` pattern appears in every MIC module's wait loop, Pelco, Kalatel, Panasonic, VCL, AD and FV alike, so all of them need the same qualification. I should also search for any remaining bare uses. A check should confirm that the project builds, that the reply wait still ends after roughly WaitmS milliseconds, and that the two-wire pause is still 50 ms.